In the page code-behind that builds the WeChat JS-SDK config for the chooseImage upload, the local variables have unclear names (gotSign, sign1). They make the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

Right now the page builds a WeChatJsSdk.SdkCore.JSSDK from strAppId, strAppSecret and appOpen, which is false, and stores it in a variable named gotSign. It then asks that object for the sign package for JsApiEnum.chooseImage, stores the result in sign1, and serializes it with JavaScriptSerializer into strConfig, which it logs through CCLog.Error. The names mislead. gotSign reads like a result when it is the SDK instance, and sign1 hints at a numbered series that does not exist.

I'll rename them to jssdk and signPackage, matching the type and the method GetSignPackage. Both are locals inside the try block, so only their uses in that block need to follow. The catch block and anything that reads strConfig stay as they are. Behaviour is unchanged, so a build plus a check that the serialized config still reaches the page is enough.